The hand parser accepts "10" as a spelling of ten (for example "10h") alongside the standard "T". That extra form is not part of the card notation the library uses elsewhere, so parsing and printing are not symmetric. Card strings should accept only single-character ranks, and "10" should be rejected like any other invalid card list.

Right now the parse loop checks for a '1' followed by '0', sets rank to a hard-coded 8 and skips two characters. Every other rank goes through RankChars.IndexOf on the upper-cased character. The special case brings in a second notation and relies on RankChars keeping ten at index 8. I'll drop the branch so every rank comes from the single RankChars lookup. Then "10h" probably fails naturally: '1' is likely not in RankChars, so rank is -1. The '0' is then read as the suit, and it should also come back -1 from SuitChars. Either way the existing check throws ArgumentException with "Not a card list". I prefer this to rewriting the special case to look up 'T', because the goal is one notation, not two.

While I'm in the file, I'll fix the stray indentation on the TWO_PAIR return in the evaluator. That is cosmetic and doesn't change behaviour. Tests should pin down three things. "10h" must throw ArgumentException. "Th" and lowercase "th" must still parse to the same card. Whitespace-separated lists with T ranks must still parse as before.